When the appointment service can't be reached, tapping delete on an appointment fails silently. The user gets no message, and further delete taps stop working. A failed delete should show an error dialog, and deleting should still work on later attempts.

DeleteAppo sets GlobalSession.isAbleToDelte to false and then calls RemoveAppointment with a bare HttpClient. If the request throws, say because the service is down, the exception escapes an async void method. No dialog appears, and the flag is probably never set back to true, so later delete taps do nothing. The update path calls CheckAppointmentForUpdate in the same unguarded way. I'll wrap both calls in a try/catch. On failure the catch resets isAbleToDelte to true, shows an "Error" AlertDialog with the exception message and an "Ok" button, and returns before the result1 branch. I'll also dispose each HttpClient with using.

Resetting the flag inside the catch keeps the existing success flow as it is. The test checks the failure case. It dismisses the earlier "Invalid" dialog and takes the service down. The first delete tap must show the "Error" dialog. After pressing Ok, a second tap must show "Error" again, which shows the flag was restored.